Cloning records corrupts the source. Cloning an instance empties the original's comments, and the clone still shares its wall sections and dimensions. A cloned dimension coordinate is stored under the old position. Cloning a position with no instances throws. Clones should be independent, correctly parented copies.

Instance.Clone starts from a shallow base.Clone. The clone therefore keeps the source's ID and shares the source's Comments, WallSections and PositionDimensions objects. Calling Comments.Clear() on the clone also wipes the source's comments. Later edits to wall sections or dimensions on the clone reach the original too. Since the setters write to the row of the object's ID, setting GUID and InstanceState on the clone also overwrites the source's database row. The fix is to set ID to -1 first, then give the clone fresh Comments, WallSections and PositionDimensions owned by it. I do this rather than clearing shared lists. CloneWallSections and CloneDimensions probably fill the new lists afterwards.

Two related fixes belong with this. DimensionCoordinate.Clone must set PositionID before AddNewEntry, so the stored row carries the new parent's ID. The position clone loop must stop at Instances.Count, so a position with no instances clones without throwing. A test should check three things. After cloning an instance, the source keeps one comment and its stored GUID is unchanged. A cloned coordinate's row has the new position's ID. Cloning an instance-less position yields no instances.